Several small things in the main window misbehave. When the connection command fails, the window still reopens the structure pane if it was open at the last close, even when there is no structure to show. The file panels' columns do not keep the widths they are meant to start with. After a change on the SD card, the other panel showing the same card folder is sometimes not updated, because "same folder" is judged by the path labels. I want the pane restored only when a structure exists, the intended column widths kept, and both card panels kept in step.

In the branch where cmd.Error is -1, the code clears the status labels. It then calls DevicesToolStripButton_Click whenever Settings.Default.AppMode equals TypeMode.StructOpen, which is the state MainForm_FormClosing saved. It never checks whether there is a structure to show. The method already has noStruct, so I'll require !noStruct before restoring the pane. A missing structure then leaves the pane closed instead of opening it empty.

When the panel's ListView is built, each ColumnHeader gets an explicit Width: 160, 40, 80 and 130. Right after that, AutoResize(ColumnHeaderAutoResizeStyle.HeaderSize) is called on it, before the column is even added to the list. At best this does nothing. Probably it replaces the chosen width with the width of the header text, which for "Тип" or "Дата" is too narrow for the contents. The Width values are the ones I want, so I'll drop the four AutoResize calls rather than move them after AddRange.

After a card operation, CopyListView mirrors curPanel into cPanel when cPanel.Tag is "SD CARD" and the two path labels have equal text. A label is display text and can drift from the real directory, for example if it is shortened or formatted. So I'll compare DirLeft.GetCurDir with DirRight.GetCurDir, which hold the panels' actual current directories. One thing to check is how those values are written on both sides, so the comparison is like for like. A test should cover two card panels in the same directory whose labels differ, and a card panel with no structure while AppMode is StructOpen.